The test methods in the online test class are all named with a numbered job prefix, such as Job19_ or Job24_, in front of a readable description of the behaviour they check. Those numbers mean nothing to someone reading test output or the code, and they make the names longer and noisier. The other test classes share the same scheme. Each test should be known only by its behaviour description, so that names are readable in runner output and stay meaningful on their own. The tests must check exactly the same behaviour as before.

Every test in OnlineTests carries a prefix from Job19_ through Job26_. Each one is followed by a full sentence in PascalCase, for example RandomRoomFillsSeatsThenMasterDeals or OnlineWinPaysCoinsCountsTheWinAndSetsStars. The sentence already says what the test checks, so the number adds nothing. It probably links to some outside numbering that readers of the code cannot see. In runner output it only gets in the way.

The fix is to rename each method by dropping the JobNN_ prefix and keeping the description as it is. I am not rewording the descriptions. They read clearly, and changing them would turn a mechanical rename into a review of meaning. The bodies, the [Fact] attributes and the setup calls such as GameScene.Start and Online.Play stay exactly as they are.

The same prefix runs through the other test classes: StartTests, HomeTests, ShopTests, PartsTests and OfflineGameTests. I will change those together so the convention matches everywhere. In some places two or more methods share a number, such as the Job27_ methods in ShopTests, Job30_ in PartsTests and Job04_ in HomeTests. Their descriptions differ, so removing the prefix causes no name clash within a class. Theory methods keep their parameters and [InlineData] rows. Only the identifier changes.

No new test is needed. The proof is that the suite still finds and runs the same tests with the same outcomes. I should search the project for any remaining JobNN_ strings, for instance in a filter, a test list or a script that selects tests by name. Any such reference would need updating to the new names, or it would silently match nothing.